The GNSS residual description types Resid and Desc cannot currently be handled as flattenable values by code that works on such values. They should be flattenable like comparable types. At the same time, the GNSS and Coord sources should stop depending on the IXMETRA.Compact and IXMETRA.Math namespaces.

Today Resid and Desc implement only IRegularClass of themselves. Code that expects IFlattenable therefore cannot accept them. The file also imports IXMETRA.Compact, IXMETRA.Math, IXMETRA.Math.Numeric and IXMETRA.Math.Statistics. Sibling files in GNSS and Coord import the same namespaces, and the plan is to drop those dependencies. So I add IFlattenable to both class declarations and delete the four using directives, keeping IXMETRA.Coord. The catch is that whatever those namespaces supplied must now resolve elsewhere. IRegularClass, IFlattenable, and any math or statistics helpers Resid relies on need to sit in IXMETRA.GNSS or IXMETRA.Coord, or be reachable through the remaining usings. I still need to check whether the interface members IFlattenable requires are already implemented in both classes or must be written.

The other files get the same treatment. New local types appear, such as Offset, Spheroid and the per-constellation measurement-list interfaces, which probably take the place of what came from the removed namespaces. A build is the main test. Beyond that, a test should cast Resid and Desc to IFlattenable and check that their existing IRegularClass behaviour is unchanged.